The list pages in this app are hard to read because their variables have names that say nothing: the cached full list is called `dummy`, web results are `op`, a sync stamp is `i`, and the folder path and archive name are `temp` and `foldername2`. On the gadget list page this makes it easy to confuse the cached list with what is on screen, or the folder with the archive. I want meaningful names here, matching the other list pages, so the sync, search and download code is easier to follow and maintain. Behaviour must stay exactly as it is.

This page keeps the full gadget list for the current brand in a field called `dummy`. The doc comment already explains its role: the search handler filters against it rather than against the filtered `ItemsSource`. `OnAppearing` fills it from `App.GadgetDatabase.GetItemsBrandAll`, and the `GetGadget` callback refills it after saving downloaded rows. The sync code reads the highest stored stamp into an `int i` and appends it to the query string. `GetGadget` and `GetStore` store the awaited web result in `op`. `GetFile` and `ExtFile` build the folder path with a trailing separator in `temp` and the `.tar.gz` name in `foldername2`. None of these names says what the value is. `foldername2` is actively misleading, because it holds an archive file name, not a folder.

This is purely a readability problem, so I am only renaming. The field becomes `items`, the same name the sibling pages (ListGadget2, ListBrand2, ListBrand, ListSearch) are getting, so the pattern "full list in `items`, filtered copy in `ItemsSource`" reads the same everywhere. Each `i` becomes `stamp`. Each `op` becomes `gadgetList` or `storeList`, after what the webservice call returns. In the two file methods, `temp` becomes `newfoldername` and `foldername2` becomes `newfilename`. I considered also restructuring the duplicated path-building in `GetFile` and `ExtFile`, and the swallowed exceptions in the search handler, but that would change behaviour or at least risk it. This pass should stay a rename.

A few points need care. The field is used inside lambdas passed to `Device.BeginInvokeOnMainThread` and inside the LINQ `Where` in the search handler. All of those must move to `items`, or the file will not compile. The `foreach (var item in ...)` loops sit right next to the new `items` field. The names differ by one letter but do not clash, and the loop variable stays `item`. The two `stamp` locals live in separate methods' `if` blocks, so neither one shadows anything. In the file methods the parameter `foldername` keeps its meaning. It is still what goes into `new Message(foldername)` on Android and WinPhone, and it is still the base for both derived names. I must make sure only the derived values are renamed.

The ListGadget2 page had a nastier version of this problem. A local `DetailStore2 dummy` and a local `GadgetWebservice dummy` hid the field, so the code needed `this.dummy`. That page gets `pageToGo` and `webservice`, which removes the shadowing. Here `GetGadget` already uses a `webservice` local, so no shadowing occurs. The field is private and probably not referenced from XAML, but I still need to check the page's markup and any partial class parts before renaming, to be sure nothing binds to it by name.

Behaviour must be identical afterwards. The query strings still start "gadgetq1.php?stamp=" and "storeq1.php?stamp=" followed by the same value and parameters. The trailing separator is still a backslash on WinPhone and a slash elsewhere. The empty-data alert still fires when `items.Count() < 1`. The search still swallows exceptions and leaves the last list in place when the text is null.

For verification, a clean build is the main guard, since a missed reference fails to compile. Beyond that, a test or manual check should confirm three things. Searching after a sync filters the full brand list, not an earlier filtered result. The sync URL carries the max stamp. The download and extract paths still resolve to the brand-plus-gadget folder and its `.tar.gz` archive.